FilePathGuard.Validate accepts paths that merely share a leading string with an allowed root. With root "D:\Data", a path under "D:\Database" passes. Only the root directory itself and paths inside it should be accepted, and sibling directories with similar names should be refused.

Today Validate resolves each allowed root with Path.GetFullPath and accepts the candidate if its full path starts with that root string, ignoring case. There is no check that a directory boundary follows the match. So any sibling whose name begins with the root's final segment counts as inside the root. I'll make the comparison boundary-aware. The candidate should match either the root exactly or the root followed by a directory separator.

Simply appending a separator to rootFull would be wrong in two ways. It would reject the root directory itself. It would also produce a doubled separator when the configured root already ends in one. So I'll trim trailing primary and alternate separators before appending a single Path.DirectorySeparatorChar. I'll keep a separate case-insensitive equality check so the root itself still passes. A drive root like "C:\" should still work, because after trimming it becomes "C:" followed by one separator. Whether the exact-root case behaves the same when the configured root keeps a trailing separator probably deserves a quick look. In the existing refusal test, I'll add a case that appends "-sibling" to the temp directory path and expects UnauthorizedAccessException.